The equality member of OperatorEnum is being renamed from Equal to Equals, and call sites in this file still use the old name. Update them so the package-history queries keep building against the renamed enum and still filter rejection records and the package id by equality.

This file builds two equality filters. The rejection-text method passes HistorieBalicku a GFilter on ColSpihinb.typ_operace equal to SpictopEnum.Odmitnuti. The history query itself appends an ixb_sip equality to the GWhereBuilder produced by VytvorWhere. Both still refer to OperatorEnum.Equal. The same member is being renamed to Equals across the solution, in server readers, client filter getters and tests, so these references have to follow or the build probably breaks. The change is purely a rename. The meaning of each filter, the empty-string return when there are no rejection rows, and the rule that the package condition comes after the caller's filters all stay as they are.

I am doing the rename consistently rather than keeping an alias. A stale alias would leave two names for one operator, and the other files are already moving to the new name. An enum member called Equals also sits next to the inherited object.Equals method. Probably that compiles because member access on the enum type picks the field, but it still needs a look. Existing tests, such as the Adm ginskey list test, should keep confirming that equality filters return the same rows.